The history screen does not build. The parts of the history scene class use two different sets of names for the chart's metric (trip time, mileage, speed, event) and period (day, week, month, year). Some parts also declare the same fields twice, and they call helper and handler names that do not match each other. A button click relay in the chart code promises a handler that does not exist. The class needs one consistent vocabulary and one set of fields so that it compiles again. The charts, scales, labels and click handling must behave exactly as before.

Today `RebuildView` takes a `HistoryMetric` and a `ViewPeriod` and switches over them. The metric cases are TripTime, Mileage, Speed and Event, and each has Day, Week, Month and Year sub-cases. Every branch writes five axis tick labels and a unit, then adds one row object per period unit. Other parts of the same partial class already use `ChartPeriod` and `ChartMetric`, for example the mileage chart method and a block of field declarations. Those parts also declare `currentPeriod`, `CloseObject`, `entries` and the date fields a second time. So the class mixes two type vocabularies and repeats members, and it cannot compile.

I am settling on the Chart names. Less of the code already speaks that way, but "Chart" describes what the values drive. I will give each enum its own small file with a summary saying what it indexes. Then I will move `currentMetric`, the `RebuildView` signature and every case label in this file over to them. Keeping the old names and rewriting the other parts would also work and touch less code, but it leaves the less descriptive names. Defining both names with conversions would keep the confusion alive, so I am not doing that either. The stray field block that repeats declarations from elsewhere simply goes. Each field should live in one place, along with its initializer, such as `DateTime.Now` for the period dates.

Order matters. The doc comment on `RebuildView` says metric and period are cast to int and used as indexes into four-element arrays, so each enum must stay within 0..3. `ChartPeriod` keeps Day, Week, Month, Year in that order. `ChartMetric` keeps TripTime, Mileage, Speed, Event first, which matches the legend panels and tabs that Start caches. It also carries Battery and OhmRDX after them. Those two are outside the 0..3 range that comment describes, so I still need to check that no caller can pass them into `RebuildView`.

The nested click relay keeps a `TargetButton` and an `Owner`, and its comment says relays forward to `HandleClick`, `OnButtonClicked` or `OnClick`. `HandleClick` is missing. I will add it as a plain forward to `Owner.OnClick(TargetButton)`, which is probably the existing toggle/button dispatcher. Any listener already wired to that name then resolves without rerouting it. If `Owner` were null it would throw, so I should confirm that the relay is always created with both fields set.

Beyond the enum rename, the other parts of the class call helpers under names that disagree with each other. These include the epoch-to-`DateTime` conversions, the distance formatting and the `TextTranslator` lookups, plus the history-loading coroutine and the mileage chart method. They all need to line up with the names that actually exist. I should look at each of those call sites. The rename alone will not make the class build if any of them is left pointing at a name that is gone.

A test should first pin down that the class compiles. Then, for every metric and period pair, it should check the rows `RebuildView` produces. Day always makes 5 and Week 7. Month makes one per day of `monthDate`'s month, so 28, 29, 30 or 31. Year makes 12. It should also check a few scale anchors, all unchanged:
- TripTime Day starts at "300".
- Mileage Year uses steps of 4000 for km and 3000 for miles, depending on whether `DetailPanel` is active.
- Speed is 40..200 or 25..125.
- Event Year starts at "2500".

Finally, clicking through a relay should invoke `OnClick` with that relay's button.